A grid layout with no children and height expansion turned on reports a minHeight of NaN after a rebuild. An empty grid should report a minimum height of 0, because a NaN size can spread into parent layouts and break their sizing.

GetRowAndColumnCount can return 0 for columns or rows when there are no children. m_ItemEffectiveSize is computed by dividing m_AvailableSize by those counts before the m_ExpandWidth and m_ExpandHeight checks. With a zero count, the float result is probably NaN when the available size is also zero. Mathf.Max(0f, …) does not filter that out. When the axis expands, the value is not replaced by m_ItemSize, so NaN reaches minHeight. I clamp each divisor with Mathf.Max(1, count) so an empty axis behaves like a single slot. Then the effective size is the available size minus spacing, floored at zero. I prefer this to branching on zero children, because it keeps one code path and matches how the non-expanding case already overwrites the value. The comment above the division needs updating to match.

The test that builds an empty grid with m_ExpandHeight should assert that minHeight is exactly 0f, not NaN. Setting ConstraintCount to 0 still throws DivideByZeroException in that test. That failure comes from a different code path, which this change does not touch and which still needs a separate look.